The error-resolution handler in Obtenir_Version_Projet only acts when an error's type is `Blocking`. VB compiler errors such as BC30311 therefore never get their explanation. The BC30311 explanation should appear for compilation errors, the same way the other general-plugin actions match them.

Right now the handler sets the UI culture and loads the Obtenir_Version_Projet resources. It then checks `errorToResole.Type == ErrorType.Blocking` before comparing `ErrorNumber` with "BC30311". BC30311 is a Visual Basic compiler error number, so this check on the type looks wrong for it. The sibling actions each test a different enum member: `Standard`, `Internal`, `VisualBasic`, `ERREUR`, `VisualError`, `CodeError`, `ERROR` and `ErreurCompilation`. They are all moving to `ErrorType.Compilation`. The simplest consistent fix is to test that same member here instead of inventing another mapping. I'm changing only the type comparison.

The BC30311 branch stays as it is: it explains the error, doesn't fix it, and returns false, as its comment says. Any other enum members in use elsewhere in the project still need a look. A test should check that a `Compilation` error numbered BC30311 gets `ErrorExplain` filled in and that the method returns false. A non-`Compilation` type should leave the error untouched.